The time pickup should jump somewhere else every time the Player collects it. Right now it can land back on the very point it was just taken from, so it looks as if it never moved. It should always move to one of the other points in pos.

The trigger-entry handler picks a target point using rnd2 and rnd. rnd was set at Start, and I believe the entry path never keeps it pointing at the point the pickup is on. So nothing stops the new pick from matching the current point, and the pickup can stay where it is. I plan to update rnd on entry: use rnd2 when it differs from rnd, and otherwise use 3 - rnd. For indices 0 to 3, 3 - rnd is never equal to rnd, so the result always differs from the current point. Re-rolling until the values differ would also work, but it puts an unbounded loop in a physics callback. This mirror fallback is cheap and gives a fixed result. The spread of points becomes a little uneven, which is fine for a pickup. I will also update the header comment to describe what rnd means now.

A test should seed Random so the run is repeatable. It should then go through exit and entry several times, checking each time that the bar is full and that transform.position has changed.